Two problems in the wifi code. First, when a second GetConnectionStatsAsync call arrives while one is still scanning, it spins on the calling thread. On a window's UI thread this can freeze the app, or never finish, because the first call needs that same thread to resume. Second, a full five-bar signal shows the "off" outline icon instead of a full-strength icon.

Today GetConnectionStatsAsync guards against overlapping scans with a plain bool, _isScanningWifiNetworks, and a while loop that calls Thread.Sleep(0) until the flag clears. That busy-wait blocks whatever thread the second caller is on. If that thread is a single-threaded UI context, the first call's continuation is queued on the same thread and can never run, so the two calls deadlock. The check-then-set on the bool is also not atomic. I'll replace the flag with a SemaphoreSlim(1, 1), await WaitAsync(), and Release() in the existing finally. That keeps the one-scan-at-a-time behaviour and still releases on error. A lock statement isn't an option here, because you can't await inside one, and Interlocked on the bool would still leave the spin.

A test should start two concurrent calls from inside a ConcurrentExclusiveSchedulerPair's ExclusiveScheduler, which behaves like a UI thread. It should assert that both calls finish within a timeout and both return the "Home" network. Separately, SignalBarsKind maps only 1 to 4 to WifiStrength{n}, so 5, the maximum, falls through to WifiStrengthOffOutline. I'll widen the range to <= 5 and clamp the number to 4. That leaves values above 5 on the off outline, and the existing theory case for 5 needs to expect WifiStrength4.